The timer that pauses the video at the end of a range fires on a thread-pool thread, so the pause-and-stop logic runs off the UI thread. That is a problem for a player control hosted in a form. The end-of-range stop should run on the UI thread, keep the same delay scaled by playback rate, and fire only once.

Right now setTimer builds a System.Threading.Timer with a due time of msec * 100 / wmp.settings.rate milliseconds and a ten-minute period. Its callback, methodThatExecutesEveryTenMinutes, calls Stop() on a pool thread, and the doc comment even says so. Stop probably touches the WMP control and other UI state, and those belong on the UI thread. The ten-minute period is also dead weight, because the callback disposes the timer. I could marshal the callback with Invoke, but a System.Windows.Forms.Timer already ticks on the UI thread. That removes the cross-thread call without adding any marshalling code.

A Forms timer takes an int Interval that must be positive. So I cast the computed value and clamp it with Math.Max(1, …), which covers msec of 0 or a very short range. The Tick handler forwards to the existing method with null, so closeTimer and the method's body stay as they are. It is worth checking that closeTimer's dispose path works with the new timer type, and that setTimer is only called from the UI thread, since a Forms timer needs a message loop. A test should confirm that the stop fires once, after the rate-scaled delay, on the UI thread.